On the test execution page, clicking the Pass or Fail image buttons records a result even when the page's validators have failed. When the browser-side check is skipped, for example with scripts disabled, invalid input reaches the save logic. Both handlers should refuse to act unless the page is valid.

Right now btnPass_Click and btnFail_Click go straight into their work. After logging entry, Pass checks for an incident name with no actual result, and Fail sets the status, hour and actual result. Neither one asks whether Page.IsValid holds. ASP.NET runs the validators on postback, but a failed validator does not stop the click event from firing. If client validation is bypassed, the server handler probably saves whatever was posted. My fix is to check this.IsValid at the very top of each handler and return at once when it is false. That way the validator messages render and nothing is persisted.

The same guard belongs on the insert, update and details-update handlers in the other pages, so every page behaves the same way. I put the check before Logger.LogEnteringEvent, which means a rejected postback leaves no entry log. A test should post invalid data to both buttons and confirm that no result is recorded.